Opening or closing a shift should still work when the staff member has no display name. Today the shift store requires a name on both calls, and it also treats the outbox entry on close as optional, though a closed shift should always produce one. A missing name should be saved as an empty name, and close should require its outbox entry.

Right now `OpenAsync` takes a non-nullable `openedByName` and copies it straight into `OpenedByName` on the new row. `CloseAsync` takes a non-nullable `closedByName` but a nullable `OutboxEntry? outbox`. Both are backwards from what callers need. A signed-in user can probably come without a display name, so the name should be optional. Closing a shift, though, should always queue something for sync, so the outbox entry should not be. I expect `IShiftStore` and its callers need the same signature changes, and I'll check them all so the nullability stays consistent.

I'd rather normalise the name in the store than make every caller invent a placeholder. In `OpenAsync`, a null name becomes "" before the row is written, which keeps the stored column non-null. In `CloseAsync` I still need to look at how `closedByName` is written onto the row, and give it the same fallback. Making `outbox` required means any branch that skipped the outbox when it was null should go. Tests built on the temp-database helper, after pairing the till, should pin two things. A shift opened with a null name reads back with an empty `OpenedByName`. A close with a null name succeeds and writes its outbox entry.